The Restaurant and Main scenes cannot be loaded and played headlessly the way the other scenes can. Their scene builders only create the common objects, plus a bare "Restaurant" object in one case. So the game scripts that look up managers, panels, tagged spots and prefabs in those scenes find nothing and fail as soon as the scene starts. Both scenes should come up with everything their scripts expect and run for a short while without errors, like first, opening, ending and opening_movie. That lets the restaurant and dungeon code be exercised in tests at all.

Today `restaurant()` calls `common()`, creates one empty object named "Restaurant" and wires the roots. `main()` calls `common()` and wires. Neither creates the ItemManager, SlimeManager, OperationManager, RestManager, BattleManager or DungeonManager objects, and neither creates the panels, tagged points or prefabs those managers reference. Whatever the scripts do in their startup, they will probably hit null references or empty tag searches. I want a test that loads each of the six scenes, waits 0.5 seconds, asserts no errors and finds "GameManager", and it cannot pass for these two as things stand.

The fix is to describe each scene's object graph in enough detail for the scripts to run. I'll create the managers with their components, then the panels the scripts show and hide, mostly inactive. The restaurant also needs `slime_point1` to `slime_point7`, tagged "slime_point", each with `slime_location` set to its index, and `field_panel1` to `field_panel5` under a MainPanel in a Canvas. Prefabs that the operation, item, slime and rest managers instantiate get set into their fields with `set`. Each prefab carries its tag, because the scripts probably find the instances with tag lookups such as "battlefoods", "meido", "worker_recipe", "recipe", "material" and "stratums". A small `part` helper wraps `prefab` plus `keep` so each prefab is one line.

Several managers reference the same panel under different field names. Examples are `enf_panel`/`cook_enf_panel`, `worker_recipe_panel`/`worker_enf_panel`, `battle_food_panel`/`adventure_food_panel`, and `operation_panel` beside the misspelled `opration_panel`. I'd rather register one object under every alias in `named` than create duplicates. Duplicates would let one manager activate a panel that another manager never sees. A `shared` helper does that registration.

Battle objects are needed in both scenes: the food panels, the `battle_food` prefab on the item manager, and the BattleManager. I'll put them in one `battle_scene_parts` method. It reuses an existing ItemManager through `named.TryGetValue` and only creates one if none exists. Both scenes create their ItemManager first, so the lookup should hit in each case. The fallback just keeps the method usable on its own.

The dungeon scene loads rooms as resources, so I'll register a generic "dungeon" room and boss rooms under "dungeon/field" followed by 78 and 86 through 94. A normal room has six spots tagged "dungeon_alert", each with an Image, an Animator and `tap_alert`, plus a "world" child holding an "Item" sprite with `touch_monster`. A boss room holds a single spot named "Boss". The room is built from `Engine.prefab` and kept, so it survives as a template. Main also needs `bat_point1` to `bat_point7` and `bat_point_r1` to `bat_point_r7` with `batpoint_script`, all inactive. It also needs a `single_word_panel` with a `word_text` Text, the `field_panel`, the tent and break/return panels, and the DungeonManager carrying `adventure`.

Whether every field name here matches what the scripts actually read still needs a look against each script. A missing one will probably surface as an error during the 0.5-second wait. The test should pin down exactly that: each scene name loads through `Game.scene`, plays for a moment, reports no errors, and keeps GameManager from `common()` present. I'll run it over the Restaurant and Main scenes together with the four that already work, so a regression in the shared helpers shows up everywhere.